The console and the server maintenance code decide separately how the database version compares with the application version, each with its own comparison logic. They can disagree, so the console might show a database as upgradable, current or newer while the server decides differently. The console's status should follow exactly the same version comparison the server uses to decide whether an upgrade is needed.

Right now the console's status check calls a private CompareVersionStrings(dbu.FarCoreVersion, dbu.FCDBversion). It splits both strings on dots, pads missing parts with "0", compares each part numerically when both parse as int, and otherwise uses string.Compare on that part. The server has its own inline check: Version.TryParse on both values, then dbVer.CompareTo(appVer), or string.Compare on the whole strings if either fails to parse. These rules differ. Under the console's padding, "1.0" and "1.0.0" compare equal, but Version probably ranks them differently. A value with a non-numeric part gets a per-part compare in one place and a whole-string compare in the other. That is how the two sides can drift apart.

I'll move the server's logic into a public CompareDBVersionToAppVersion on the same object and have the console call it. I'm not porting the console's algorithm to the server, because the server's result is the one that drives upgrade decisions. The server method returns db-versus-app, while the console wants app-versus-db (positive means Upgradable), so I negate the result. After that, CompareVersionStrings has no other use and can go. A test should check "1.9" against "1.10" and pin an unparsable value and a null value, then confirm that the console's status and the server's upgrade decision agree for each pair.